The filter-summary code in the DinnerMoney entities namespace refers to `Cache` without qualification. It needs the general application cache for user-interface labels and the "any" wildcard. Once a `Cache` type also exists within the DinnerMoney namespace, that short name resolves to the wrong class. The code then fails to compile or reads the wrong members. The wanted outcome is that the search-criteria summaries keep their exact current text, using the general cache's labels and wildcard, while a dinner-money-specific cache can live alongside it under the same short name.

The summary builder works in three steps. `appendKeyValuePair` writes each key through `Cache.UserInterfaceLabel`, followed by ": " and the value. `suppressTrailingWildcardAny` compares the last character of a value with `Cache.WildcardAny` and strips it when they match. The description method leaves out any surname or forename that is empty or equal to the wildcard. It also leaves out any status, tier, year group, registration group or house that is null or whose `Code` is the wildcard. All of these want the application-wide `SYMETRO.Entities.Cache`.

The problem is C# name lookup. Inside `namespace SYMETRO.Entities.DinnerMoney`, a simple name is searched in the innermost namespace first. So a `Cache` declared in `SYMETRO.Entities.DinnerMoney` shadows `SYMETRO.Entities.Cache`. The processes code already treats them as two classes. `AddProcessesInUse`, `AdhocMealTypes` and `AnyText` live on the DinnerMoney one, and `WildcardAny`, `CurrentDatabase` and `InformationDomains` live on the general one.

I could add a using alias, rename the DinnerMoney cache, or write `global::SYMETRO.Entities.Cache`. I'm going with `Entities.Cache` instead. It resolves because the lookup climbs to `SYMETRO` and finds its `Entities` namespace. It is short, and it matches the qualification used in the process classes, where `Entities.DinnerMoney.Cache` and `Entities.Cache` sit side by side. Renaming would ripple into every caller of the new cache. An alias hides which class is meant at each call site. One caveat: this form would break if a member named `Entities` ever appeared in `SYMETRO.Entities.DinnerMoney` or `SYMETRO.Entities`, and I'll keep that in mind.

Behaviour must not move at all. Null and empty values still return unchanged, and only one trailing wildcard is removed. The one-character suffix comparison still assumes a single-character wildcard. I'm not touching that here. The same fix is needed in the sibling summary builder that includes staff code, and in the class-text label helper. The processes code must also qualify `Tier`, `YearGroup`, `RegistrationGroup` and `House`, probably because those short names are otherwise ambiguous there. Everything must compile cleanly. A test should pin the exact summary string for a set of criteria. It should show that wildcard-only names and wildcard-coded lookups are omitted, and that a trailing wildcard is stripped from a surname. It should also confirm that keys come out through the configured interface labels.